The catch blocks that map a caught exception with ByteCodeHelper.MapException name the result ex1 or ex2, depending on the file. The names say nothing about what the variable holds, and they differ from file to file. Give the mapped exception one descriptive, consistent name across these handlers so the code is easier to read.

In this handler the caught exception goes through MapException to become a java.lang.Exception, and the result is stored in ex1. If it is null, the original exception is rethrown. Otherwise the result is copied into exception and wrapped in a history element that becomes pHistoryXml. Elsewhere the same pattern stores its result in ex2. The numbering means nothing, and it reads as though a second exception were involved. I am renaming the variable to mappedEx here and in each sibling handler. I keep the local exception alias rather than folding it away, because this is a naming change only. The null check, the rethrow, the XML construction and the casts stay as they are.

The only risk is a missed reference or a clash with an existing name in the same scope. Compiling the project will catch either. A test should confirm that the behaviour is unchanged. A failure that maps should still produce the single history element holding the exception text, with getText returning an empty string. An exception that does not map should still propagate.